In the endless-mode first boss's firing code, the freshly spawned projectile is held in a local named `lineal`. That name says nothing about what the object is, and the same unclear name appears in the other boss scripts. The local should have a name that describes the spawned projectile, so the firing logic reads clearly. Behaviour must not change.

In EndLessFirstBoss, once Time.time reaches m_attackTime, the boss does the following. It instantiates m_bullet at the fire point picked by m_currentCannon modulo the number of fire transforms. It adds the instance to bullets, aims it at the player, and sets its velocity through Bullet.SetVelocity. Then it advances the cannon and schedules the next shot from m_health. The instance is stored in `lineal`, a word whose meaning here is unclear. The same block is duplicated in Boss, and ThirdBoss, SecondBoss and EndlessSecondBoss hold variants of it.

I'll rename the local to bulletClone, since this boss spawns Bullet components. I'm keeping this to a pure rename rather than pulling the duplicated block into a shared helper, which would be a larger refactor. The other bosses get matching names: bulletClone in Boss and in ThirdBoss's bullet branch, and laserClone where a Laser is configured. There is no behaviour to test. It's enough that the scripts compile and the boss still fires from cycling cannons at the same rate.